Every feature test that talks to the fake server has to point its own stage_data service path at that server through DynamicConfigStore, each with a made-up prefix such as "skumania/", "wos/" or "rules/". Setting GAME_SETTING_server_base_url ought to be enough. Without any per-test wiring, each feature's service should be reached under a prefix derived from its service name, for example sku_mania, wheel_of_stars, saga_jackpot_reward_rules or user_profile. This removes repeated boilerplate, cuts the number of prefixes to remember, and keeps tests from silently hitting the wrong path when an override is forgotten.

In the SkuMania test, setup sets GAME_SETTING_server_base_url, starts TestApp, and then resolves DynamicConfigStore to set "stage_data:sku_mania_service_path" to the server base URL plus "skumania/". After that it logs in with the SkuMania feature. The test stores its responses under "skumania/userId/7/machineId/42/configuration" and "skumania/userId/7/guid/spin-1/confirm" and asserts requests against those paths. The other suites use the same per-test override: saga, clans, profile, tournaments, wheel of stars and pachinko each pick their own short prefix. The base URL env variable is already set everywhere, so the extra line in each setup only restates something the harness could work out by itself.

My plan is to have the harness default every "stage_data:<name>_service_path", or the feature's equivalent key, to the server base URL plus the service name and a slash. Each test then only needs to use those names. Here that means the setup override goes away and the two paths become "sku_mania/...". The alternative is to keep the overrides and just rename the prefixes, but that leaves the boilerplate in place, and the point is a default that needs no extra work. The naming rule needs care because the keys are not uniform. Clans uses "clans_service_path_v2", tournaments uses "clans_tournaments_server_path", and challenges appears to live under "clan_challenges/". I should check how each of these maps to its prefix. Keys that are still set explicitly, such as "stage_data:video_slots_service_path", "stage_data:wall_server_path" and "stage_data:collectibles_server_path", must keep working. That probably means an explicit Set has to win over the default.

For this test, what needs pinning down is unchanged behaviour under the new prefix. Before the configuration is stored, RewardUser fails. The configuration request carries user_id=7 and returns wm-1, the bets 100/5000 and the scaled probabilities. The confirm request is a single POST whose body contains c-9.